A planter cannot be built on a floor that already has a wall standing on its edge. This happens as the raft tilts and bobs on the sea. The build check seems to treat the nearby wall or the water under the lowest floor as blocking space, so the planter never gets placed and never gets saved. Players should be able to put a planter on such a floor. The existing build scenarios, which aim from nearby spots, should still place every piece they do today.

The building tests place pieces by aiming the camera from one point relative to a floor at a target point on it, then reading what ends up in the saved data. No test covers a planter next to a wall. My guess at the cause is that the planter's phantom space check reaches low enough, or far enough sideways, to touch the sea's collider or the wall's box. On a tilting raft that overlap comes and goes, so placement fails. Lowering the sea's box and its water trigger, so they sit below the height pieces on the lowest floor check, deals with that. I prefer this to shrinking the planter's own check, because the same change also protects the bed and other low pieces.

The test I want builds a wall with Cell2, aimed at OnFloor(0, 1.2f, 1f), on the same floor as in the larger building scenario. It then places Cell15 at OnFloor(0, 0.3f, 0), aimed from OnFloor(0, 1.65f, -1.6f), which is behind the floor's centre and away from the wall. It asserts that Saved.palmBoxs holds exactly one entry. That pins the outcome down and does not depend on how the check works inside.

Once the sea's geometry moves, some aim points in other tests may start hitting different surfaces. In the big scenario I move the eye point for Cell13 and Cell7 from z 1.2 to 0.8. The device aim elsewhere moves to -0.9, the hook's expected resting height drops to 0.65–0.95, and a tutorial target moves closer to the start floor. Each still needs to hit the same piece it did before.